The authentication service cannot log anyone in: nothing can look up a user by name and password together. Logins need a lookup that finds the user with a given name and password, active or not, and returns nothing when no user matches.

Today the user repository only answers by name. Consulta goes through QueryUsuarios and returns the first user with that name, or null. The entity has only just started mapping Senha and IdPerfil, so nothing can match a password yet. The login service needs a user by name and password, with the profile id, and the interface now declares ConsultaUsuario(nome, senha). I write it as its own query on UsuarioEntity. It filters on Nome and Senha, projects Ativo, Id, IdPerfil, Nome, Senha and TimeStamp into a UsuarioBO, and takes FirstOrDefault. I do not widen QueryUsuarios. The readers probably should not start carrying the password, so keeping Senha inside the login query limits where it travels.

I do not filter on Ativo. The interface says the user comes back active or not. That lets the service refuse an inactive user with its own logged reason, not treat it as "not found". The service still needs a look to confirm it checks Ativo. A test should pin down four cases. A right name and password return the user with IdPerfil and Senha filled in. A wrong password returns null. An unknown name returns null. An inactive user is still returned, with Ativo false.